The drawing helpers can only place text at a single point. Callers that need text aligned, centred or wrapped inside a rectangle have to set up brushes and call GDI+ themselves. Add a helper that draws a string inside a rectangle following a caller-supplied layout.

The utility class already wraps text output. One helper calls TextRenderer.DrawText at a Point with NoPrefix and NoPadding. MeasureString documents itself as measuring what DrawString draws. Nothing yet draws into a Rectangle with a StringFormat, so alignment, trimming and wrapping are left to each caller. Those callers probably have to create and dispose a SolidBrush every time. I am adding a DrawString overload that takes the Graphics, text, font, color, rectangle and StringFormat. It creates the brush in a using block and passes everything to Graphics.DrawString.

I use Graphics.DrawString instead of the existing TextRenderer path because it takes a StringFormat, and because it matches what MeasureString is documented to measure. A null text becomes string.Empty. Disposing the StringFormat stays the caller's job. Call sites that lay out text in a rectangle still need switching over. A test should check that null text does not throw and that the brush is disposed.